Clicking one of the popup buttons (Factory, Store, Office) misbehaves the longer the game runs. One click can fire the open or close handler many times, so a popup may toggle wrongly or fail to close its siblings. Opening one popup should close the other two, and a single click should always run exactly one handler.

In `ButtonPopUp.Update`, each frame calls `thisButton.onClick.AddListener` for the handler that matches `clicked` (`OnClickfirst` when not clicked), and never removes anything. The listener list grows every frame, so after a while one click runs `OnClickfirst` or `OnClickSecond` many times over. There is a second problem in `OnClickfirst`. It calls `OnClickSecond` on `otherButton` and `otherButton2` inside the loop over `childButtons`, so the siblings are collapsed once per child other than the first instead of once per click. When the loop body is skipped, they are not collapsed at all.

I could register both handlers once in `Start` and branch on `clicked`. That would change how the state switch works in `Update`, though. The smaller fix keeps the per-frame logic and removes `OnClickfirst` and `OnClickSecond` at the top of `Update` before adding the one for the current state. `RemoveListener` does nothing when the handler is not registered, so the first frame is fine. The sibling collapse moves up to run once, right after `CheckButton`. A test should click Factory, wait, then click Store, and expect only the three main buttons to show. It should also check that, after many frames, Factory's `onClick` holds a small fixed number of listeners and not a growing one.